When an account's saved records all lack a token (for example, the same account stored twice with empty tokens), looking that account up wipes every one of its records, so the lookup comes back empty. Records without a token should only be pruned when that same account already has a record with a token.

The lookup lowercases accountName, reads the data file, and runs a cleanup before writing the file back. Today that cleanup removes any record with an empty Token whenever more than one record shares its Uri and case-insensitive AccountName. That counts duplicates without checking whether any of them has a token. So if an account has two records and both have empty tokens, every record for it is dropped, the pruned list is saved, and the lookup that follows finds nothing.

I'd rather not just tweak the count. The real condition is "a tokened sibling exists." So I'm changing the cleanup to remove an empty-token record only when Any record matches its Uri and case-insensitive AccountName and has a non-empty Token. Records that have a token are never removed. Accounts whose records all lack a token keep all of them, so they stay findable.

A test should save two token-less records for one account that differ only in case and assert that getting the account still returns non-null. The existing test, where a token record and an empty record survive together, should keep passing.